IsValidOperandType checks operand positions as if they start at 1, but the operands are passed with positions starting at 0. So a valid call with two ids followed by a tender name gets type-checked against the wrong slots. Validation should match the real 0-based positions.

Today IsValidOperandType expects a Guid at index 1, a Guid at index 2 and a string at index 3, and its summary says positions are counted from 1. The callers probably pass a 0-based operandIndex. If so, the first id at index 0 matches no branch. The second id at index 1 passes as a Guid, but the tender name at index 2 is checked as a Guid and rejected. The fix is to shift the whole mapping down by one: Guid at 0 and 1, string at 2. The doc comment should also say positions count from 0.

The other option is to add 1 to operandIndex at the top of the method, but that keeps the misleading 1-based layout, so I would rather restate the branches. I also need to look at what the method returns for an index past the string slot, and whether operandCount is checked anywhere, because that code is not part of this change. A test should confirm that indices 0 and 1 accept a Guid and reject a string, and that index 2 accepts a string and rejects a Guid.